Gameplay tuning numbers such as the miner's maximum health, mining delay and mining amount are hard-coded literals spread through the building and entity classes. Balancing the game means hunting them down file by file. These values should be adjustable from one central place.

Right now the miner's constructor sets MaxHealth to 250 and mineTime to 1. Each time the timer runs out, Update calls MineResources(100). It then resets mineTime to 3 if the asteroid is exhausted and to 1 otherwise. Similar literals appear in other classes: station health, missile launcher fire delay and range, projectile life, enemy damage, placement distances and screen fade durations. There is no single place to tweak balance. I want to route all of these through a shared GameSettings class of constants, and for the miner that means MINER_MAX_HEALTH, MINE_DELAY and MINE_AMOUNT.

I'm keeping the 3-second delay after an asteroid runs dry as it is for now. It is a separate behaviour and could get its own setting later. The constants should equal the old literals so the game plays the same. The code is easier to use the same MINE_DELAY both in the constructor and in the reset, so they can't drift apart. A test should check that a fresh miner has full health equal to the setting and that one mine cycle yields MINE_AMOUNT.